The portal test for a guest joining a co-op room checks the party number, the lobby id and the host's slot name, and then goes straight to the ready button. Nothing exercises the room's emotion menu. I want the test to show that the room's menu lists the same six emotions, in the same order, as the portal room's menu. Opening and closing it without picking anything should play nothing. Choosing Bowing should play the action on the guest's own lobby character and also on that character's copy on the owner's side.

Right now the guest flow in PortalTests checks the number label, the userLobby id and the "Host" label in Slot 0, and then clicks the yes button. The emotion menu under "Coop/Emotion" is never touched. So nothing confirms that its labels match the portal room's, or that a chosen emotion reaches the other client. I'll place the new checks before the yes click, while the room is still in its lobby state.

For the label check I build the expected strings from Message.Common_msg entries (HANDWAVE, BOWING, BANZAI, HIGHFIVE, DOGEZA, DISTRESS) through MessageManager.GetMessage. I compare them in order with the UILabels under "BG". This avoids hard-coding text and also pins the order. For the characters I need this guest's lobby player and its copy on the host, so I get the owner's manager with TheOwnersManager using the lobby id. Both players may spawn late, so I wait until both SlotList[1].lobbyPlayer are non-null.

The menu animates with iTween. A click during the tween may be lost, or may land on a half-open menu, so before each click I wait for the iTween component to go away. The click sequence is three "Menu Button" taps and then "BG/Bowing". That covers opening, closing without a choice, reopening, and choosing. Before every click both characters must still be in CharacterStateIdle, which is what shows that closing the menu played nothing. After Bowing, the local player should be in CharacterStateAction right away. The remote copy only gets there after network sync, so I wait for it with RunUntil instead of asserting immediately.